The per-channel title blocks in the lane table report use numbered local names (text2, text3, text4). These names say nothing about what the object is, and they suggest the blocks depend on each other when they do not. Please give these locals a descriptive name so the code is easier to read and maintain. The report output must stay exactly the same.

When numberChannels is greater than 1, 2 or 3, the method adds a gap and then a subtitle for channel 2, 3 or 4. Each subtitle is an IText created with this.section.AddText(), styled with DataReport.subTitleStyle, and filled from Properties.Resources.LaneTableChannelTitle formatted with the channel number under CultureInfo.InvariantCulture. The three locals are named text2, text3 and text4, but each one is used only inside its own if block. The numbers only echo the channel, and they make a reader wonder whether the variables are shared or reused later.

I'm giving all three the same name, channelTitle. Because each is declared inside its own braces, the same name is legal in C# and does not clash. I'm not folding the three blocks into a loop over channel numbers. The code between the blocks may differ, so that would be a larger change than a rename and needs its own review. Nothing else in the file should refer to these locals, but I'll check that text2, text3 and text4 are not used after their blocks. The calls, style and format arguments all stay the same, so the output is identical. A test, if any, would render the report for one to four channels and confirm the same channel subtitles appear in order.